The property setters in our view-model wrappers raise change notifications through a cluttered call. Each lambda is wrapped in an explicit cast to Expression<Func<T>> and extra parentheses, which hides the only thing that matters, the property name. We want these calls written in the plain lambda form the compiler already accepts, with no change to when notifications fire or what they carry. This makes the setters easier to read and to keep consistent across files.

Every setter here, such as LogbookTypeId, EntId, EventName, LogbookTypeName and MappedEventCount, ends by calling RaisePropertyChanged with a lambda cast explicitly to Expression<Func<string>> or Expression<Func<int>>. The generic argument is already given as RaisePropertyChanged<string> or <int>, and the parameter is presumably typed as Expression<Func<T>>. If so, the compiler turns a bare lambda into an expression tree without the cast. The cast adds nothing, so I drop it and leave the generic argument in place. That keeps the calls resolving to the same overload, where relying on inference might pick a different one if other overloads exist. Where the cast is the only thing using System.Linq.Expressions, the using directive may become unused. I leave directives alone unless I confirm that.

The behavior must stay exactly the same. The notification is still raised after the equality check, on every assignment, equal or not. AddConditionalIsDirty still runs only inside the inner branch, and each lambda still names its own property. I apply the same cleanup in the sibling wrappers, including the AddPropertyValidation calls, which take a similarly cast selector. A test should assign a value to one of these properties and assert that PropertyChanged fires with the right property name. It should also assign an equal value and confirm the event still fires while IsDirty handling stays unchanged.